When the second SMS channel (二号通道) is selected on the interface settings page, the displayed SMS balance is probably not that channel's own. It may still follow the channel-one account, or show nothing usable. The balance shown before and after sending must always belong to the active channel, so operators can see real credit and what each send costs.

Today the Settings helper in the message tests always saves "demo" as the channel-one user (txt_user001). It also uses "demo" for the channel-two account (txt_user004). BalanceFallsAfterSending only runs with the default 一号通道. Because both accounts share one user name, a balance lookup that wrongly reads the 001 credentials can never be caught. My guess is that the balance query, and possibly the charge, is tied to the channel-one fields no matter which channel red_Inc selects. That needs a look in the balance code. Fixing that means choosing the account by the saved channel rather than always using the 001 fields.

For the test, I give Settings a user001 parameter and turn the test into a theory. The second case selects 二号通道 and sets the channel-one user to "old", so a lookup through the wrong account gives a different answer. I also assert that the starting balance is above zero. Without that, a blank or zero reading could hide the bug, or make the 0.2 drop look wrong. The case must still show the balance falling by exactly 0.2 after sending to two numbers on the active channel. The existing single-channel behaviour must keep passing unchanged.